The headless test host describes only part of what a player sees and hears. It does not report when the game opens an external link, such as the Rate button. It does not report floating texts like "Set sail!". It does not report the on-screen markers that point at or sit over allied and enemy ships, or the life those markers show. It does not report which sound effects play. Tests therefore cannot check any of this feedback. I want the host's screen output to report all of it, and I want a way to mute sound effects that tests can verify, so these regressions get caught.

Right now the panel tests never click Rate. After five seconds of waiting they only check for the word "hostile", and firing with Space is checked only by looking for Kernel objects. The host's screen dump describes panels, buttons and labels. Links, transient texts, ship markers and sounds pass unseen. I want the dump to gain lines of the form "link …", "text …", "marker over <ship> <ally|enemy> life N%", "marker toward <ship> <side>" and "sfx <clip>". Then a test can read them the same way it reads "panel button".

Markers need care. They are presumably placed by projecting ship positions into the GUI camera's space. The GUI cameras in the scene builders are currently created with only a culling mask, so they default to perspective. I'll make both of them orthographic, size 3 for the sailing HUD and 6 for the menu root. That way "over" and "toward" have a stable meaning, both in the game and in the host's report. I still need to check how the marker code decides between the two states.

The tests should pin several things. The first battle's sloop shows as "enemy life 100%". After I damage it through the Cursor's targets by 10 and wait 0.1 seconds, it reads as a two-digit percentage, which proves the marker updates rather than being computed once. "Set sail!" appears when the voyage starts and is gone five seconds later. Firing reports "sfx audioCannon", and an options button reports "sfx audioTap". The Tilt toggle plays no sound, so I'll assert that too. For muting, the Sfx.Enabled switch must suppress the sfx line entirely. The test waits eight seconds before firing again so the reload does not hide the result. It then restores the switch to true so later tests are not affected. Engine errors must stay at zero throughout.